When a row in the ViewListBox is moved up or down, the selection stays at the old index, so a different row ends up highlighted. Moving a row should keep the selection on the row that was selected, whether that is the moved row or the neighbour it swapped with.

The move-up and move-down routines swap the item in `rows` with its neighbour and reposition the control through `Controls.SetChildIndex`. They never touch `selectedIndex`. So if the selected row is moved, the index now points at the neighbour that took its old slot. If the neighbour was selected, the index now points at the moved row. Either way the selection silently jumps to another item.

Both routines already wrap the swap in `supressCollectionChanged`, so the usual change handling probably does not fix the selection. The simplest fix is to adjust `selectedIndex` right after the swap in each routine. If it equals the moved index, it follows the moved row. If it equals the neighbour's index, it takes the moved row's old index. Any other value is left alone. A test should move the selected row and also move a row next to the selected one, in both directions, and check that the same item stays selected. It should also check that an unrelated selection, or none, is unchanged. I should still look at whether anything else reads the selection and needs refreshing.